When the HtmlOutput string has no '=' after a region key and IgnoreExceptions is on, GetHtmlFile() still crashes instead of leaving the region name as given. Mapped region names should also match regardless of the letter case they are written in.

The code looks for '=' after the region key in addTxt. If it is missing and IgnoreExceptions is false, it throws the Czech "Chyba u '='" exception. When IgnoreExceptions is true, though, it goes on and calls addTxt.IndexOf(";", posit) with posit at -1. A negative start index makes IndexOf throw an out-of-range exception, which is exactly what IgnoreExceptions is meant to avoid. I will skip the ';' search when posit is -1 and set posit2 to -1. Then posit2 > posit is false, and the else branch cannot throw because IgnoreExceptions is true, so region stays as given. I will also update the comment to say so. I could wrap the search in a try/catch, but a simple guard makes the intent clearer.

Separately, I will lower-case the mapped name taken from between '=' and ';'. This probably matches how region names are compared elsewhere, but that still needs a check, and so does whether ToLower's culture behaviour matters there. Tests should cover three cases with IgnoreExceptions set: a key with no '=', which should return the original region without throwing; a key with '=' but no ';', which should also keep the original region; and a mixed-case mapping, which should come back lower-cased.